The sleeve placement dialog no longer builds. Its footing, wall and floor calls pass named options that the sleeve service methods do not accept. The dialog needs to compile again and place footing, wall and slab sleeves for the selected elements as before.

The dialog calls `PlaceFootingSleeves` with `curatedBimOnly: false`. That method takes only the pipes, `replaceExisting` and `progress`, so the call cannot compile. The wall call passes `selectedOnly: false` to `PlaceSleeves`, which probably has no parameter by that name either. I still need to check its signature. `PlaceSlabPenetrations` now names its projection switch `selectionMode`, where it used to be `levelPlaneFallback`. It never had a `selectedOnly`; its `targetLevelId` becomes `scopeLevelId`, and it gains `allowHostFallback`.

For the footing and wall calls I drop the stray arguments and let the defaults apply. For the floor call I pass `selectionMode: false` explicitly. The dialog hands over its whole selection to be matched against real floors, not projected onto a level plane, and naming the flag makes that intent plain. `allowHostFallback` only matters inside selection mode, so its default is harmless here. The progress split must stay as it is: walls take 0–50 and floors take 50–100 when both run, and each takes the full range when it runs alone.

A test should build the dialog and then run walls and floors together and each alone. It should check that the reported counts match what is actually placed and that progress never resets in the middle of a run. It should also run footings on a selection of pipes.